Address entry screens need to load the region dictionaries: country, province, city, county and street. Today the base-info service offers nothing to read them. The levels sit in separate dictionary tables, such as t_aid_dict and t_aid_city, and each screen filters and orders them its own way. The wanted outcome is one service call that returns the matching rows as a DataTable.

This service class already has query methods for hospitals and similar data. Each one builds a clsHRPTableService, runs the query, logs any exception through clsLogText, disposes the service in finally, and returns the long status. Nothing reads the region dictionaries. A caller needs a different table and different filtering for each address level, for example a parent code or a type with an order. I add one method, marked [AutoComplete] like its neighbours. It takes the table name and a where/order-by clause that the caller writes against the alias t. It selects t.* through lngGetDataTableWithoutParameters. One typed method per level was the other option, but that means five near-identical methods, and the level filters are known only at the screens.

If an exception occurs, the method logs it and returns -1. The out table starts as an empty DataTable, though the service call may replace it. An empty condition returns the whole table. The dispose runs only when the service object was created. Each client call site has to build its clause with the t alias. A test should check that t_aid_city with a filter returns only the matching rows. It should also check that a bad table name returns -1 and writes a log entry.